The array loaders in ES2VarFennozoTest (LoadIntArray, LoadDoubleArray, LoadFloatArray, LoadBoolArray, LoadStringArray) use different local variable names from the same loaders in ES2VarFennozo, which are being renamed. The two classes are meant to mirror each other. When the names differ, every comparison between them is full of noise, and a real divergence in logic is easy to miss. Please bring the test class's loaders into line with the main class's naming so the two read the same, line for line, with no change in behaviour.

Each of the five array loaders in ES2VarFennozoTest follows the same pattern. It allocates a result array of size len. If ES2.Exists(key) and loadOn are both true, it loads the stored array. When len is 0 it returns that loaded array directly. Otherwise it copies at most len elements into the result and leaves the rest at their defaults. Any exception falls into a bare catch that returns the partially filled result. After the try block, a len of 0 yields null, and anything else yields the result array. The locals are currently named result, stored and copyLen.

The reason to touch this is not a bug. The same five methods in ES2VarFennozo are switching their locals to re, tmpLoad and length. That class currently uses result, loaded and copyLen, so today the two copies already disagree on one name. Once the main class moves, the test copy would disagree on all three. Since the test class exists to mirror the real one, I want the bodies to be textually identical. Then a side-by-side comparison shows only meaningful differences.

I could go the other way and leave the test class alone, or push the main class toward result/copyLen instead. But the main class is the reference, and its naming is what is being settled on. So the test copy should follow it, not the other way round. I also considered folding the five near-identical bodies into one generic helper over ES2.LoadArray<T>. That would be a structural change across both classes and would break the one-to-one mirroring this work is about. It belongs in a separate change, if it happens at all.

The rename has to be complete and consistent in every method. The allocation, the catch return and the final return all use the result array. The loaded array is read in the len == 0 early return and in the copy loop. The copy length is used in the clamp against len and in the loop bound. The new local name length is lowercase, so it does not collide with the Length property it is initialised from. I still need to check that none of these methods already declares a local called re, tmpLoad or length further down, which would make the rename fail to compile. I should also confirm that nothing like reflection or string matching depends on local names; that is unlikely, but cheap to check. LoadString and the methods after it are not part of this and stay as they are.

Behaviour must not move at all. The clamp still uses a strict greater-than against len. The loop still runs from zero up to but not including the clamped length. len == 0 still returns the loaded array when the key exists, and null when it does not or when loading is switched off. The catch path still returns the allocated array as-is. None of the element types change.

Tests should lock down that observable behaviour so the rename can be checked against it. For each element type, the cases are these. A stored array longer than len comes back truncated to len. A shorter one comes back padded with defaults. len of 0 with an existing key returns the full stored array. len of 0 with a missing key returns null. With loadOn false, a default array of size len comes back. If those pass unchanged before and after, the rename is confirmed to be purely cosmetic.